The "scan alike" check on the check board splits or drops similar-document groups when another set of same-named files has modification dates between theirs. Each set of alike files should form its own group, and the groups should come out in name order.

The alike query has an `orderby c.DocName` clause, but the result then goes through `OrderByDescending(c => c.ModifyDate)`. That last call replaces the earlier ordering, so the list is sorted by date only. The grouping step that follows keeps the first of each set of rows that `UserDocumentAlikeComparer` treats as equal. It probably relies on those rows sitting next to each other. When a memo.doc pair falls between the two plan.doc dates, the rows interleave, and the groups break apart. I plan to append `OrderBy(c => c.DocName)` after the date sort. LINQ's OrderBy is a stable sort, so name becomes the primary key and the rows within each name stay newest first. Writing it as OrderBy(DocName).ThenByDescending(ModifyDate) would read more clearly. Appending the call is a smaller edit that gives the same order.

The existing test seeds only one alike pair and expects a single plan.doc group. I will add memo.doc entries with IDs 7 and 8, sizes 20000 and 21000, dated within 2020-01-01. The test should check that two groups come out, memo.doc then plan.doc, with children 7 and 8 in the first group and 3 and 4 in the second.